The CAN driver tests in this file assume the simulated unit answers at whatever bit rate the handler opens the line. Now that the simulated bus keeps rates apart, this no longer holds. The driver-setting test's result depends on whatever command-line test-CAN mode other tests leave behind. The VCI4 reset test expects an SDO answer at 500 from a unit that runs at 250. Both tests should fix the conditions they rely on, leave global state as they found it, and check what a reset to 500 really does on the bus.

The first test writes a settings file, clears the cached settings through reflection in ForgetSettings, and calls ReInitCAN twice on a fresh CanOpenHandler. ReInitCAN probably picks its rate from the command line's test-CAN mode. The test never sets CommandLineOperations.TestCanModeForCmdLineOp, so it takes whatever an earlier test left there. That was harmless while any rate reached the unit. Now a leftover true puts the handler at the test-CAN rate, and the unit at 250 stays silent. So I save the flag and set it false, which gives the unit's 250 as the command line does without test CAN. In the finally block I restore it next to handler.Close(), so that an assertion failure can't leak it either.

Vci4ResetRepeatsLastInit checks that VCI4Driver.Reset repeats the last Init: 500 and net 1. It then calls RestartCAN and asserts that GetSdoValue(0x1000, 0, Node) returns something. At 500 that expectation is now wrong, because the unit listens at 250. I don't want to switch the unit to 500, since that hides the point of the test. Instead I assert the real behaviour. The SDO read returns null, and a port on the virtual bus set to BitRate 500 receives the request frame with Id 0x600 + Node. This shows that the reset put the line back at 500 and that traffic flows at that rate.

The port has to be attached and set to 500 before RestartCAN, so that it catches the first frame. I scope it with using so it detaches even on failure. I receive with a zero timeout because GetSdoValue has already given up by then, so the request frame should already be queued. The 200 ms sleep for the receive thread stays inside that scope. WasMostRecentCanInitOk must still hold, because a silent unit is not a failed init.

I'm also writing the array in ForgetSettings as new string[] for consistency with the other test files. The handler and window tests need their own fixes for test-CAN rates, but those are separate.